Several local variables in the profile and plot-file migration code have names that say nothing about what they hold. There is a registry path called `temp`, a PMP file count called `i_pmp`, a plotter-config count called `numCors`, summary paths called `from_out` and `to_out`, and loop variables over support paths called `j`. Readers have to trace each use to understand the startup-dialog handling, the summary report counts and the path scans. Please rename these locals so each name states its contents. Behaviour, registry writes, copied files and summary report output must stay exactly as they are.

The code works, but its local names hide what it does. In the two startup-dialog cases, `temp` holds a full registry path under the destination root's Profiles key. In the first case it is built by removing "NoStartUpDialog" from NodeName. In the second, "\General Configuration\Use TODAY as Startup dialog" is replaced with "\General". In both cases the path goes through `MigUtil.StripWOWFromCURegKey` and is opened with write access. Calling it `temp` suggests a throwaway, when it is really the key we write "UseStartUpDialog" into. I'll call it `profileKeyPath`. That name matches the existing `profileKey` and makes the two cases read the same way.

In the PrinterDescDir branch, `i_pmp` looks like a loop index, but it is the return value of `CopyGeneralFiles`. That value is fed into the "PMP_SUMMARY_WITHOUT_PATH" format string. I'll make it `pmpCount`. In the PC3 copy loop, `numCors` goes up once per successful `CachedFileCopier.Copy` and then fills "PLOT_CONFIG_SUMMARY_WITHOUT_PATH". What "Cors" means is unclear, so `pc3Count` is the honest name. It also lines up with the `styleCount` already in the plot-style code.

In the plot-style method, `from_out` and `to_out` are set together, only while one of them is still empty. They capture the first source directory and the target directory, and end up as the FromPath and ToPath summary elements. The snake_case style doesn't match the rest of the file. `fromPath` and `toPath` fit the SummaryReportLogCategory names they feed. I'm keeping the first-copy-wins behaviour exactly as it is.

Six foreach loops use `j` for each entry returned by `GetActualPathList(StringVal)`. They cover shx, pmp, the plotter link folder, the textures and avemap folders, and pc3 discovery. A reader expects `j` to be an int index, especially since `i` loops appear nearby. In the shx, pmp, textures and avemap loops the value is compared against a default folder and passed to `CreateFileList`, so `path` is the right name. Where `cleanpath` and `pc3Dir` are assigned from it, those assignments simply take the new name. I considered dropping `cleanpath` or `pc3Dir` and using `path` directly. But `cleanpath` is trimmed of a trailing backslash afterwards, and `pc3Dir` names a concept that later code uses, so both stay. Limiting this to renames keeps the change easy to review.

I need to check that no new name collides with something already in scope. `path` must not clash with an existing local or a `System.IO.Path` usage in the same block, since that would fail to compile. Each renamed loop body calls `CreateFileList` rather than `Path.*`, so a local named `path` is fine. `pc3Count` must not shadow anything in the PC3 method. The related files with the same problem get the same treatment. Those are the search-path merge loop, the partial CUI loop, the RegValuePair lookup, and the StartupInfo/ToolsInfo source and destination nodes.

There is no behaviour to pin down beyond what existing tests already cover, because every identifier is a local and every string literal and format argument stays in the same position. A useful regression check would run a migration and compare three things before and after. First, the UseStartUpDialog value written for a profile with NoStartUpDialog. Second, the PMP and plotter-config counts in the summary report. Third, the plot-style FromPath/ToPath entries, which should still show the first copied file's directory and the target directory. The result should be identical output.